Composers opened through the compose launch service never receive the signed-in identity session. ComposeViewModel now accepts one, so windows started from a launch, such as new mail, reply or forward, miss whatever it provides that directly built composers already get. Launched composers should receive the same identity session as the rest of the app.

Today ComposeLaunchService builds each ComposeViewModel mostly from the fields its constructor stored: data store, services, dispatcher, settings, the records session, the filing service and so on. The identity session is never among them. ComposeViewModel takes an optional IdentitySession and keeps it in a nullable field, so every composer started here gets null. The fix is to carry the session through. I add an IdentitySession parameter to the launch service's constructor, keep it in a field, and pass it as the final argument when the composer is built. The parameter goes last with a default of null, next to the other optional ones, signatureService and largeFiles. That way existing registrations and tests that build the service without it still compile.

A null session stays possible, so ComposeViewModel has to keep coping with its absence. I still need to check that the dependency container registers IdentitySession so it gets injected here. A test should build the launch service with a session and confirm the resulting composer holds it, and build one without a session and confirm composing still works.